Across the Access.Track screens, parameter names read backwards. Event handlers take the sender as `e` and the event arguments as `s`, the reverse of the usual .NET convention. Helpers that take a card number call it `e` as well. When reading code like `s.Message` in an error handler, or `ValidateCardNumber(string e)`, it is easy to mix up which object is which. The names should say what they hold: `sender` and `e` for handlers, and a descriptive name such as `cardNumber` for the string helpers. Doc comments should match. Behaviour must stay exactly the same.

In this card-editing control, these event handlers are declared as `(object e, EventArgs s)`: `textEditCardNumber_Leave`, `btnAddEmployee_Click`, `btnClosed_Click`, `simpleButtonReadCard_Click`, `lookUpEditDevicesList_EditValueChanged`, and `deviceUSB_OnError` with `DeviceConnErrorEventArgs s`. The name `e` holds the sender and `s` holds the arguments. Anyone used to WinForms reads `e` as the event args, so `s.Message` in `deviceUSB_OnError` looks wrong at first glance even though it is correct. Nearby, the handler that calls `this.ReadCard(e.CardNumber)` already uses `e` for its arguments, so the file is not even consistent with itself.

The string helpers have the same problem. `ValidateCardNumber`, `IsValidCardFormat`, `ShowCardNumber` and `SetCardNumber` all take a card number called `e`. The doc comment on `ValidateCardNumber` says it "Returns e unchanged". An inline comment says the text box is "what FormatCardNumber passes in as e". With `e` meaning a sender in one method and a card string in the next, the reader has to track context constantly.

I want the conventional `(object sender, EventArgs e)` shape on every handler, or `DeviceConnErrorEventArgs e` for the device error, and `cardNumber` for the string parameters. The body of each method changes only where it refers to those parameters, for example `e.Message` in the error handler and `cardNumber` in the length, hex-digit and return checks. I could add local aliases or comments explaining the odd names, but that keeps the confusion and adds noise. Renaming is simpler. C# binds designer event subscriptions by method name and delegate type, not by parameter names, so wiring should not be affected. That is still worth a quick check in the designer file. Any caller that passes these arguments by name would break, so I'll search for named-argument calls. These are private methods, so such calls are probably rare.

The comments that mention `e` need the same update, or they become wrong: the summary on `ValidateCardNumber` and the inline note about what `FormatCardNumber` passes in. Everything else stays as it is: the `"FFFFFFFF"` comparison against `textEditCardNumber.Text`, the warning texts, the 8-character limit and the `Uri.IsHexDigit` check. This is a naming change only. I also need to watch for shadowing. In the handlers, the new `e` now means the event args. Before, it was the sender, and I have to make sure no body used the old `e` as the sender. The bodies use `this.` members and, in `deviceUSB_OnError`, the old `s`, so nothing reads the sender.

The same pattern appears in other Access.Track screens and in the Base64 decoder. They get the same treatment: `sender`/`e` on handlers, and names like `bytes`, `base64` and `result` for the byte, string and local values.

There is no new behaviour to test. The build is the main check. Beyond that, a test around `ValidateCardNumber` and `IsValidCardFormat` should pin down the current results. Null or empty input returns empty with no dialog. A hex string of up to 8 characters comes back exactly as given, unless the text box holds "FFFFFFFF". Longer strings and strings with non-hex characters come back empty after the "formato inválido" warning. Wiring the card reader and the device-list handler by hand should show the same dialogs and field updates as before.